In the weather settings control, the field that holds the current weather operation from the session is named cEldalorDocElementWeatherValues. That name suggests it holds weather values, yet it holds a WeatherOperation. The class also has a separate field, cWeatherValues, for the actual values, so readers easily mix up the two. In the same way, the static string on WeatherValueSettingUC that is passed to LoadControl is called LookupKey, which hides what it is used for. Both names should describe what they hold, with no change in behaviour.

Right now the control pulls a WeatherOperation out of SessionState2.GetWeatherOperation() and keeps it in a field called cEldalorDocElementWeatherValues. Every later step uses that field. RefreshWeatherValues calls GetWorkingElement on it and casts the result to EldalorDocWeatherValues, which goes into cWeatherValues. The save path checks IsDataValid, calls Executor.Apply, sets Element to cWeatherValues and calls ApplyCopyMode. The reset path only calls ApplyCopyMode. The trouble is purely about naming. A line like "cEldalorDocElementWeatherValues.Element = cWeatherValues" reads as if one values object were being assigned into another, when really the working values are being handed to the operation.

I am renaming the field to cWeatherOperation, which matches its declared type and the getter that fills it. The alternative of renaming cWeatherValues instead would be the wrong fix, because cWeatherValues already names its content correctly. Every place that reads or writes the operation gets the new name, including the null checks in the load path, the save path, the reset path and RefreshWeatherValues. Nothing else in those statements changes, so the conditions and the call order stay exactly as they are.

The second rename is the static string in WeatherValueSettingUC that the loop passes to LoadControl when it creates one control per DocWeatherValueConf. It is currently called LookupKey, but LoadControl takes a virtual path, so I am calling it VirtualPath. Its value still comes from the same StringTable.ajh call, so the control that gets loaded stays the same. This rename has to happen together with the call site in this control. I should also search the project for any other use of WeatherValueSettingUC.LookupKey before building, because any remaining reference would fail to compile. Both members are internal or private, so anything outside the assembly cannot depend on them.

I am making the same kind of name cleanup in nearby controls at the same time. For example, a flag called bAllOk actually means the save is blocked, so it becomes blocked. None of these renames touch any logic.

There is nothing behavioural to test here. The main check is that the project builds with no leftover references to the old names. After that, a quick manual pass through the weather settings should confirm that the value controls still load with their ordered IDs. It should also confirm that saving applies the values and makes them the new baseline, that reset goes back to the saved state, and that with no project in the session the placeholder stays empty.